Updating servers is unreliable in two ways. When "update all" targets servers that are not domain members, the files do not reach the mapped drive on Mono: the backslash in the target path is treated as part of a name, so stray entries beginning with the drive letter can end up in the working directory. Nested folders in the local agent tree also need to reach every host intact. Separately, after a row is handled under a server's credentials, the program should go back to its own account before the next row or action.

Right now the update-all test unchecks the Use cell of the second row, so only nagtest1 gets checked. That hides how non-member hosts are handled. For non-members, the update code strips the share part from the remote path, turning "\c$\agent" into "\agent", and prefixes the custom drive letter. On Mono, directory calls read that backslash literally. The copy then probably produces an oddly named file or directory in the current directory instead of writing under the drive. I plan to keep the stripping and swap the backslashes for IO.Path.DirectorySeparatorChar. That leaves Windows behaviour alone and gives Mono a real path. Rewriting every path builder in the module would also fix it, but that is a bigger change than this one spot needs.

The impersonation problem sits in two places. In the update module, the member branch runs update_operation while runas is activated and never deactivates it. In the grid status routine, nuc can be left active when the loop moves on. So a later row, or the next button press, may run under a server's credentials. I'll deactivate runas right after the member update. In the status loop, I'll deactivate nuc whenever it is still activated, which covers the path where none of the credentials matched.

For the test setup I'm adding a two-level folder, scripts/lib, with a helper file, so the tree copy has to recurse. The update-all test then drops the unchecking and loops over both hosts, checking the plugin, the binary and the nested helper file on each. It also asserts that the working directory holds no entries matching "A:*". That assumes the test's non-member drive letter is A, which still needs a look. The existing STOP and START failure log assertions stay as they are.

A second test sets the first row's username to "nobody" and unchecks the second row. It runs status-all from the servers tab, then a config-only update from the update tab. After each step it asserts that WindowsIdentity.GetCurrent().Name still equals the name captured at the start. Whether the bogus credentials actually impersonate or fail, the program has to come back to its own account.